Two combat feedback behaviours have no tests. When a character dies from a strong blow, its ragdoll should appear with its spark particles pointing the way the killing blow travelled. The ragdoll prefab itself must stay untouched. When the player is hit, the HUD damage indicator should light only the arrow for the side the hit came from. A hit from behind lights the back arrow, and a hit from the left lights the left arrow. The lit arrow should then fade out and hide itself. Both behaviours need several components working together and regress quietly, so they need end-to-end coverage.

The effects test class already has helpers for spawning objects, adding children, setting private fields and stepping the engine loop. Its existing tests cover things like screen flashes. Nothing yet exercises the chain from a hit box strike, through a character's death or damage event, to a visual reaction. Two things need pinning: the ragdoll spark direction, and the four-arrow damage indicator on the HUD. Each depends on a character with real health, so most of the work is building a believable fighter.

A fighter as a level has it needs several parts. It needs a Character with Stats and a ConsumableResourceManager holding a health resource that starts and caps at 100. It needs zero invincibility after being struck, so that a second blow lands. It defends the PLAYER team and has a "Hit Box" child with a BoxCollider and CharacterHitBox. Stats are ScriptableObjects, so I want a small helper that makes a Stat with a fixed default value. I also want one that builds a StrikeInfo from a damage amount and a direction. The fighter builder takes an optional callback so each test can add its own components before the first frame.

For the ragdoll test, the grunt also gets a MotionAnalyzer, with its sample period set to 0.1 through the private-field setter. It gets RagdollOnDeath with a prefab and a strike-direction effect stat of 3, plus RagdollStrikeParticles. The prefab holds a "Sparks" ParticleSystem child. EventManager and GlobalParent have to exist first, because the death probably goes out as an event and the ragdoll is probably spawned under the global parent. After one step, a 500-damage blow along Vector3.right must kill the grunt. The spawned ragdoll's particle system must then face right. I also check that the prefab's own sparks still face forward. Rotating the prefab instead of the instance would otherwise pass unnoticed and leak into every later death.

For the indicator test, I need an EventManager, a tagged main camera and GlobalRequirements pointing at it, with error checking off so setup omissions don't fail the run. The ShowDamageIndicators object gets four FadeOut children: Forward, Back, Left and Right. Each has an Image with a transparent red colour and a linear curve from 1 down to 0 over 0.5 seconds. The player fighter carries PlayerLoadedEventCaller, which is probably how the indicators find the character to listen to. After the first frame all four arrows should be inactive.

A 10-damage blow travelling mostly forward, at (0.3, 0, 1), comes from behind, so only Back lights. Halfway through the curve, at 0.25 seconds, its alpha should be near 0.5. I accept 0.4 to 0.6 to allow for frame stepping. After another 0.5 seconds it must be hidden. A blow travelling along Vector3.right comes from the left, so only Left lights. Comparing the whole active-state array catches both a wrong arrow and extra lit arrows. The small X component on the first blow checks that the dominant axis wins rather than an exact match.

These stay tests only. New usings are needed for events, consumables, helpers, ragdoll, vitals, team damage, player, stat loading and UnityEngine.UI. The damage sizes matter: 10 keeps the player alive for both strikes, and 500 is well over the 100 health, so the grunt dies.